The end-of-game message in online play still reads the old client manager. It checks that manager to decide whether to hide Next, and it uses it to leave a table when the player quits mid-game. Online play now goes through the lobby's room join and the board's client control. The message should follow that flow: show Next only after joining the quick table, and leave the room properly on quit.

Today the end-game coroutine hides btnNext in multiplayer whenever ClientManager.instance.isDefault is false. The quit path calls ClientManager.instance.SendLeaveTable(false) when isGameContinue is true, then opens the multiplayer menu. The join flow now runs through lobby.JoinRoom with a ListedRoom, and Gameboard now leaves through ClientControl.Leave(). So the old manager's default flag probably no longer reflects what was joined, and its leave call no longer reaches the room.

The lobby can record whether the joined room was the quick table. It sets isQuikTableJoined from listedRoom.isQuikTable on join and clears it on create. The message then reads gm.lobby.isQuikTableJoined instead of the manager's flag. For leaving, I call the same coroutine the gameboard uses, ClientControl.Leave() on gm.gameboard, rather than keeping a second path. The old call passed false where Gameboard passed true. Whatever that argument meant needs a check against what Leave does.

Tests should cover three cases. Next stays visible after joining a quick table. Next is hidden after creating a room or joining a normal one. Quitting a continuing game triggers Leave before the menu opens.